The code that reads scanner detail lines and matches scanned quantities against transfer lines uses local names like tag2, i1, i2 and i3. Nothing in those names says which list each index walks, so the two-cursor matching loop is hard to read, and it is easy to index the wrong list when changing it. I want these locals given names that say what they hold or index. Behaviour must not change at all: the same dettra updates, the same log messages, and the same difference count.

Today the parsing step takes Ligne.Substring(8, 20), lower-cases and trims it into tag2, and uses it as the key in DicCodeTag. It creates a CodeTag when the key is missing, then adds or accumulates a CodeEan under the barcode. Later, for each Donnee with at least one scan, the loop walks Donnee.QteSaisies with i1 and Donnee.QteTransferts with i3. QteRegulariser carries quantity across scans. Each time a transfer line fills, the loop queues an InstructionUpdate on dettra with qt_t set to QteRegulariser plus QteAjour, logs it, resets the carry and advances i3. After the loop it writes any pending carry to line i3, then warns about lines from i3 + 1 onward with a separate index, i2.

The trouble is readability. i1 and i3 look like siblings, but one moves through scans and the other through transfer lines, and they advance under different conditions. i3 is also read after the loop to say which line receives the leftover carry. i2 only makes sense once you see it starts after i3. tag2 implies a tag1 that doesn't exist. This is the most fragile arithmetic in the file, and a wrong index would quietly write qt_t to the wrong dettra row.

So I'll rename the locals: tag2 becomes tagLigne, i1 becomes iSaisie, i3 becomes iTransfert, and i2 becomes iTransfertRestant. The names follow the lists they index (QteSaisies, QteTransferts), and the French fits the rest of the file. I'm deliberately not restructuring the loop, for example into a method or a queue of transfer lines. The carry-over rules, the do/while exit conditions and the countdif rule are subtle, and the goal is identical behaviour. A pure rename can be checked by eye and by the compiler. The inner cumulation loop keeps its plain i, since it is short-lived and starts from iSaisie, which is clear enough. Other files are getting the same kind of cleanup, with names like obj, stringList and stringBuilder1 replaced by descriptive ones, so this fits that effort.

The risk is missing a use, and there are many. They include the do/while condition, the comparisons and accumulations against QteSaisies and QteTransferts, the InstructionUpdate arguments, and the Code_Ent and No_Collection arguments passed to the log calls. They also include the post-loop write and its warning log, and the starting bound of the remaining-lines loop, which must stay iTransfert + 1. Because the old names disappear entirely, the compiler flags any leftover. I'll also check that none of the new names already exists in an enclosing scope, so nothing shadows or captures the wrong variable.

Nothing outside these locals has to change. The message strings and their argument order stay exactly as they are, so log output is byte-for-byte the same. The nearby comments describe lines and scans in words rather than by variable name, so they don't need edits.

A test should pin down that behaviour is unchanged. For parsing, detail lines with mixed-case, padded tags should end up under the same DicCodeTag keys with the same summed quantities, including a detail line with no header. For matching, the scenario from the comment with transfer lines of 4 and 6 should produce the same qt_t values on the same No_Dettail rows and the same information and warning log lines. The test should also cover scans beyond the last transfer line, which take the else branch, and confirm countdif matches the current result.